The parameter of findRangedWeapon is named Equipment, which is also the name of its type. That makes the method harder to read and is out of line with the usual camelCase parameter naming. Clear, conventional local names are wanted across the mod, with behaviour left exactly as it is.

findRangedWeapon takes an Equipment argument that is itself called Equipment. Inside the loop over slots 0 to 4, expressions like Equipment[i].Item read as if they index the type rather than the instance. The compiler resolves it, but a reader has to stop and work it out. The fix is only a rename to lowercase equipment, applied to the signature and to each use in the loop body. The null checks on Item and WeaponComponent, the random pick of a usage through GetRandomElement, and the RangedWeapon flag test all stay as they are.

Callers pass the argument positionally, probably, so they need no edits. That is worth a quick search for any named-argument call. The same kind of cleanup goes into other files: a Harmony prefix renamed after the method it patches, and vague locals like nms, nm and transparent. No behaviour changes, so no new test is needed beyond the build still compiling.